Dragging a kinematic detail (Kinematic_object set) with the finger makes it move the wrong way or spin oddly instead of being pulled toward the finger. The grabbed object should follow the drag direction and rotate realistically around the point where it was grabbed, and a test should catch this.

In the branch of Game_Controls that handles kinematic details, the force is computed as shift_from_finger_object minus raycast.point. That points from the finger back toward the grab point, so it pushes the object away from the drag. On top of that, the AddForceAtPosition call has its arguments in the wrong order. It passes a centre-relative offset as the force and force*2 as the position, so the physics never sees a correct force or a correct point. I will flip the subtraction in both the scaled force and the capped one, so the magnitude limit of 600 still applies to the corrected vector. Then I will call AddForceAtPosition with force*2 first and shift_from_finger_object as the world point. That should produce a pull toward the finger plus torque about the grab point. I still need to check that shift_from_finger_object really holds a world-space point.

The existing Level_Tests case only asserts that the velocity magnitude is above zero, which passes even when the direction is wrong. I will grab Wooden_Box 10 units above its centre, drag 80 units to the right at the same height, and wait two frames so the force can act. The test should then require a positive x velocity and a negative angular velocity, meaning clockwise rotation from a rightward pull above the centre. Together these pin down both the direction of the force and the point where it is applied.